The `szukanieKratek` method, which picks the tile a unit should move to near a target unit, is hard to read. Its locals are called `zmienna1`, `zmienna2` and `do_ko`, which say nothing about what they hold: the distance to a candidate tile, the smallest distance found so far, and the chosen destination. Anyone reviewing or tuning the movement AI has to reverse-engineer the loop to follow it. These locals need descriptive Polish names that match the rest of the code. Behaviour must stay exactly the same.

Right now `szukanieKratek` loops `i` and `j` over the unit's range around `odKogo`. For each offset it builds `wektor`, the gap between the current unit and the candidate tile, and stores its magnitude in `zmienna1`. The tile is kept when that value is below `zmienna2` (initially 20), below the unit's `predkosc`, and not flagged `defensywny`. When kept, the tile's coordinates go into `do_ko` and `zmienna2` takes the new value. So `zmienna1` is a distance, `zmienna2` is the running minimum, and `do_ko` is the destination returned at the end. The names hide all of that, and `do_ko` looks like a garbled "dokąd".

I am renaming them to `odleglosc`, `najmniejszaOdleglosc` and `dokąd`. This is a pure rename inside the method. I considered changing the method's structure, for example pulling the defensive check into a helper or replacing the magic 20 with a named constant. I decided against both, so this change is trivially checkable and carries no behaviour risk. All three are locals, so no other code refers to them and nothing outside the method needs to change. I need to catch every use: the declarations, the assignment from `wektor.magnitude`, the comparison, the two coordinate writes, the minimum update and the return. A leftover reference simply won't compile. `dokąd` uses a non-ASCII letter, which C# allows in identifiers. The source file probably needs to stay UTF-8, and since it already has names like `OddziałJednostek` this is likely fine.

No new test is needed beyond a successful build. If movement tests exist, they should still pick the same tiles for the same board setups, including the case where no tile qualifies and the zero vector is returned.